After I press Cancel during a database query, the Begin button becomes clickable again right away, even though the background worker is still shutting down. Clicking it at that moment can try to start the worker while it is still busy. Begin should only come back once the worker has actually stopped, whether it was cancelled or ended with an error. The form's font-change and resize handling also skip the standard base-class behaviour, so the usual Font and Resize notifications are probably not raised the way the framework expects.

In the cancel path the code calls backgroundWorker1.CancelAsync(), disables btnCancel, and sets btnBegin.Enabled to true straight away. CancelAsync only asks the worker to stop. The DoWork loop keeps running until it next checks for cancellation, and RunWorkerCompleted fires some time after that. In the meantime Begin is enabled. The begin handler calls RunWorkerAsync, and its own comment says the worker must not already be busy. So a quick click here can hit a worker that is still running.

My fix is to set Begin's enabled state to !backgroundWorker1.IsBusy when cancelling, and to re-enable Begin in backgroundWorker1_RunWorkerCompleted on both the e.Error and e.Cancelled branches. That places the re-enable at the point where the worker is known to be idle. I also considered checking IsBusy inside the Begin click handler. That would still leave a button that looks usable but quietly does nothing, so tying the button to the completion event is clearer. I still need to check whether the normal-completion branch, or something it calls, already re-enables Begin. I'll update the comment in the begin handler too, since it currently credits StopLoad with re-enabling the button.

Separately, OnFontChanged and OnResize are overridden without calling the base methods. That probably suppresses the FontChanged and Resize events and the base class's own handling of them, so I'll call the base method first in each override. A test should cancel mid-load, confirm Begin stays disabled while IsBusy is true, and confirm it is enabled again after a cancel or after an error completion.